During a race, nothing checks that the track keeps being built ahead of the racer and handed back once it falls behind. A regression here could leave gaps ahead or pile up stale pieces. A test should hold this behaviour in place.

The race tests already cover things like checkpoints, but nothing pins down the streaming of track blocks. EventManager raises PlaceBlock and ReleaseBlock as blocks come and go, so a test can follow them without reaching into the track code. My plan is to start a race and keep a list of blocks that are placed but not yet released. I also count the releases. Then I run the engine for 10 and read the racer's z position.

The checks are these. Some blocks have been released, so recycling really happens. Every block still out is active and not Free. The furthest block end reaches at least z + 300. The nearest block end is no further back than z − 50, with one unit of slack for rounding. All blocks use Theme0. The 300 and 50 are my guess at the look-ahead and keep-behind distances, so I still need to check them against the track settings. I measure from each block's end (its position plus Length) and not its start, so a long block that still spans the player is not counted as left behind.